Reading or writing a surface through a typed array ignores the start index: pixels always land at, or are taken from, element zero, so the caller's other elements get overwritten. When a native step fails partway, the pinned array, the temporary system-memory surfaces and the locked bitmaps are left behind. UnlockGraphics also releases the surface's device context without letting the caller's Graphics go first, so drawing may not be flushed and every caller has to dispose the Graphics afterwards. Array transfers should honour the start index, failures should clean up, and unlocking graphics should fully finish the drawing.

The array get/set path pins `data` with a GCHandle and takes `handle.AddrOfPinnedObject()` as `pData`. That pointer always refers to element zero, so `startIndex` is accepted by the method but never used once native code is involved. On a set, D3DX reads pixels from the start of the array. On a get, the copy loop writes from the start of the array. Anything a caller keeps in the leading elements is either sent to the surface or overwritten.

For the fix I take the address with `Marshal.UnsafeAddrOfPinnedArrayElement(data, startIndex)` and keep the single pin. The other option is to add `startIndex * structSize` to the base pointer myself. That duplicates knowledge of the element layout which the marshaller already has. `structSize` is still needed for the pitch and the row size, but not for finding the first element. Whether `startIndex` plus the region's element count is bounds-checked against `data.Length` happens earlier in the method and still needs a look, because the pointer is now offset and an unchecked start index would run past the end of the array.

The second problem is cleanup. `Watcher.AssertCritical` probably throws on failure. If it throws anywhere between `GCHandle.Alloc` and `handle.Free()`, the array stays pinned for good. In the read branch the temporary `Direct3DSurface9` is disposed only on the happy path. `GetBitmapData` has the same shape with `tempSurface`. `SetBitmapData` leaves `sourceBitmap` locked and `tempBitmap` undisposed if `LoadSurfaceFromMemory` fails. I wrap each of these in try/finally: freeing the handle, disposing the temporary surface, unlocking the source bitmap and disposing the temp bitmap. I deliberately leave `UnlockRect` and the target bitmap's `UnlockBits` inside the try in `GetBitmapData` rather than moving them to finally. Unlocking something that never got locked would fail again and hide the first error. The surface is still disposed either way.

`UnlockGraphics` currently calls `_surface.ReleaseDC(graphics.GetHdc())`. Asking the Graphics for its HDC again at that point does not tell GDI+ it is finished. The Graphics stays alive, pending drawing may not be flushed into the DC before the surface takes it back, and the caller then has to dispose it. I change the order. First I fetch the hdc and hand it straight back with `ReleaseHdc`, then I dispose the graphics so its drawing is flushed, and only after that do I give the DC back to the surface. Success of `ReleaseDC` still decides whether `_lockCount` drops. A failure is still only logged, and I update the comment to say so.

This changes the contract: after `UnlockGraphics` the Graphics is disposed and belongs to nobody. The existing test that disposed it itself afterwards has to drop that call. Other callers in the project that dispose or reuse the Graphics after unlocking probably need the same edit, and I need to search for them. A repeated `Dispose` on a Graphics is probably harmless, but any drawing after unlock would now fail.

Tests should check that reading a one-pixel region into a three-element array at start index 1 fills only element 1 and leaves 0 and 2 untouched. They should also check that writing from index 1 of a two-element array puts that element's colour on the surface and not element 0's. The lock-draw-unlock test should show that filled pixels are present right after `UnlockGraphics` without any disposal by the caller. A forced failure in the middle of a transfer is harder to arrange, but if one can be produced, the array should be unpinned and the same surface should still work for the next transfer.